The body-comparison example builds its per-body characteristic lists (edge count, face count, rounded volume, rounded maximum length) with explicit integer casts on the edge and face counts. These casts look redundant. They add noise and may trigger redundant-cast warnings. I want that code tidied without any change in how bodies are compared.

Right now `comp_I` and `comp_J` are `List<double>`. The code adds `edge_I`/`face_I` and `edge_j`/`face_j` through an `(int)` cast, then adds the rounded volume and max length. The counts are probably already integers, so the cast does nothing. The int is widened to double either way when it goes into the list. I still need to check the declared types of those counters. If any of them is a double, dropping the cast would remove a truncation and could change the comparison result. The sibling example has the same pattern with `count_edges`/`count_faces` and also casts `body` to `IHasMassProperties` it doesn't need, so I'll clean up both files in the same pass to keep them consistent.

I'll leave the rounding to 7 and 5 digits exactly as it is. Nothing about the data or how it is compared should change. A test or a manual run should confirm that two identical bodies still produce equal lists and that differing bodies still differ.